When an IOException is logged, its message is always replaced by the anonymized placeholder, because the path may contain patient data. Sites that are allowed to log patient information lose the actual path too, and that makes disk and file errors hard to diagnose. The message should be hidden only when patient information may not be logged.

Today ExceptionHelper.GetMessageFromException never shows an IOException's text. It returns "Exception Details: [System.IO.IOException]: " followed by AnonymizedExceptionMessage, whatever the configuration. The existing test pins exactly that. The project already has a switch saying whether patient info may be logged, PatientAnonymization.LogPatientInfo in the private DataAccess utilities. The fix is for the helper to consult that switch instead of deciding on its own. I'd rather reuse this flag than add a logging-specific setting, so there is one place that governs patient data.

I need to check that the helper's project can reference that assembly. The default must stay anonymized. The test should cover both states with the same exception instance. With the flag off, the message is anonymized. With it on, the message reads "Exception Details: [System.IO.IOException]: /home/patient/scan.dcm". The flag is static, so the test has to reset it to false in a finally block. Otherwise a failed assertion would leak the setting into other tests that run in the same process.